Two bugs in the editor. Opening a second workspace when nothing has unsaved changes keeps the old workspace's networks and tabs next to the new ones, when it should replace them. In Tools > Options, the email address, port and password fields are not saved after pressing OK, because edits to them are discarded.

The open-workspace handler asks whether to save only when the explorer reports modifications. Today `_RadioNetworkPackExplorer._Close()` sits inside that modified branch, after the Yes/No handling. A clean workspace therefore never gets closed, and the next workspace loads on top of it. The fix is to move `_Close()` out of that branch so it runs whenever a workspace is open. Cancel still returns early, so it is never reached on Cancel. In the options dialog's OK handler, the email, port and password lines copy in the wrong direction: they write `m_options` back into the text boxes, unlike the neighbouring ping settings. I will reverse them so `m_options.EmailAddress`, `PortNumber` and `Password` take the text box values.

For tests, I will extend the existing workspace test. After it opens Site.otp, with Pipe and Mesh listed, it will open a Campus workspace with no pending edits. It will then check that the tab titles are exactly "Campus [IPSeries]" and that the explorer tree's first node holds only Campus. In the community options test, I will also set txtEmailAddress, press OK, and assert that `form.Options.EmailAddress` holds the new value. Port and password go through the same path, so one field probably covers the direction bug.